In GameController.RoadReset, the local variable that holds the road piece about to be placed is called `instance`. That is confusing, because the same method also calls `RandomGeneratePlatform.instance`, a singleton accessor. Anyone reading the placement code has to stop and work out which `instance` is meant. The variable also doesn't say what it holds, which is the next road segment to be chained after `preInstanceRoad`. Please rename the local so the method reads clearly. The road selection, area switching, fog trigger and placement must behave exactly as they do now.

RoadReset picks which road piece to place next. It takes a random entry from `roads`, or, when `isChangeRoad` is set, it uses `road1To2` or `road2To1`. In that case it also clears the flag, flips `area` and sets `isChangeFog`. It then parents the piece under `infitityObject`, moves it to the position and rotation of `preInstanceRoad`'s `nextRoadPos`, activates it, marks the RoadController `isInScene` and calls `StartCheckInvoke`. Finally it hands the piece to `RandomGeneratePlatform.instance.PutPlatformToScene` and stores it in `preInstanceRoad`. The local holding the piece is named `instance`. That name collides visually with the singleton `.instance` used a few lines below, and it says nothing about what the value is.

I'm renaming the local to `nextRoad`. That describes its role as the segment that comes after the previously placed one, and it pairs naturally with `preInstanceRoad` and `nextRoadPos`. I'm not renaming `preInstanceRoad` or other fields. They are probably referenced elsewhere in the class, and this edit should stay local to the method. The change touches only the declaration and every use inside RoadReset. The singleton `RandomGeneratePlatform.instance` must stay as it is, because that is a different symbol. The existing comments about the area switch and the chaining through `preInstanceRoad` still hold, so they stay too.

Nothing else needs to change, since the variable is method-local. Behaviour should be identical. A check should confirm that a normal reset still places a random road at the previous piece's exit point, and that a scheduled area change still places the transition piece, flips `area` and starts the fog blend. If the project compiles with no leftover reference to the old local, the rename is complete.